The R² summation loop in the curve fitter copies each per-point total and residual square into extra locals before adding them to the running sums. The copies do nothing and make the statistic harder to read. The accumulation should be simplified with identical results.

Inside the inner loop over totDpts[x], aTotY2 is the squared deviation of Yval from the mean of all data sets, totYvalue_inAllDS[n] / totDpts_inAllDS[n]. aResSS is the weighted residual Wt[x, i] times the model minus data, squared. Each value is first assigned to sTotY2 or sResSS, and only then added to totY2 and resSS. The second pair of variables adds nothing, because the assignment is a plain copy with no conversion or rounding. I drop them and add aTotY2 and aResSS directly. This fits the wider cleanup of redundant casts and assignments elsewhere in the project.

The weighting comment stays as it is, and so does the R² formula that follows. The weight is still squared through the Pow, so the behaviour does not change. A test should check that R² for a weighted multi-set fit is unchanged, bit for bit, before and after the edit.